The battle result score screen has three problems. If a stage gives more than two rewards, filling the two-slot reward window runs past the end of the icon slots. When the running total is held at a threshold, the current row label is set to the threshold value itself rather than being reduced by the overshoot, so the row labels no longer add up to the total. And with Lobi recording on but no Lobi manager present, the result flow never moves on and the screen stays. The same stall happens on the battle scene's exit to the quest scene. All three should behave correctly.

The reward loop in BattleResult_ScoreView runs over all of mRewardInfo and fills one child object per entry, and it indexes mRewardWinUnitIcon as it goes. The window only has two children, so a third entry indexes past the icon array and also looks up a child that does not exist. I will bound the loop by the slot count as well as by mRewardInfo.Count, using the two-slot constant REWARD_CHILD_COUNT, which probably already exists in this class; I still need to confirm it is defined and equals two. Extra entries are simply not shown. Raising the slot count would mean changing the window layout, which is outside this fix.

In the score count-up, the branch that clamps the total writes the row label as label minus (label minus scoreLabel). That reduces to scoreLabel, so the current row shows the threshold value. The intent is to take away the amount by which the total passed the threshold, so the expression should use totalScore minus scoreLabel. I assume totalScore is the unclamped running sum at that point, and I need to check this. The labels are unsigned (ToUInt), so if the overshoot is larger than the row's own value the subtraction wraps around. A test should check that once the total is clamped, the row labels add up to the threshold.

For Lobi, PresentLobiPost gets ac as its callback only when LobiManager.Instance is present. When it is absent nothing calls ac, so the flow stops. Adding an else branch that calls ac directly fixes this. BattleSceneManager needs the same fix: with no Lobi manager it should set LoadingScene.mNextSceneName to "QuestScene" and load LoadingScene at once. I will update both comments to match, and tests should run the recording-on path with no manager present.